In the vSphere model bindings, the JSON wrapper classes throw when ToString is called, because the base ToString reads typed properties that throw. ToString on these wrappers should return the wrapped JSON string, so that logging, debugging and string formatting work.

This wrapper holds a raw JSON string in _jsonString and exposes it through GetJson. The overridden typed properties, such as Success here, throw NotSupportedException on both get and set. The wrapper does not override ToString, so the inherited ToString runs instead. According to the comment on these properties, that base ToString reads them, so calling ToString on a wrapper throws. Anyone who logs one of these objects or puts it in string interpolation gets an exception.

The fix is to override ToString to return _jsonString, the same value GetJson gives back. The JSON is the only data the wrapper has, so it is the only sensible string form, and a second formatting path is not needed. The same gap exists in the sibling wrapper classes, and each one needs the same override. The doc comments that say the base ToString fails must be updated to drop ToString, and those that say only ToJson, GetJson, Equals and GetHashCode are usable must be updated to include ToString. A test should check that ToString on a wrapper returns exactly the wrapped string and does not throw.